The main form's list-editing menu items and the Print/Preview commands are still wired to the old, unclear accessor names on the storage data set and to an old grid helper. Both are being replaced across the project, so this part of the form is out of step and probably won't build. Each "edit list" item, such as storage locations, people, directions, light conditions, rankings and bullet manufacturers, must still open the editor on exactly the same table as before. Printing and previewing must still print the main items grid.

Each list menu handler in this part of FMain creates an FEditTypes dialog inside a Using block. It passes in a table taken from Globals.StorageData through a short, meaningless method, such as bry() for storage locations, bsf() for maintenance types, bsg() for people, bsh() for light conditions, bsi() for directions, bsl() for rankings and bsm() for bullet manufacturers. The preview and print handlers build a DataGridPrinter from GetItemsGrid. Elsewhere in the project the data set is reached through numbered accessors, GetTable01 through GetTable27 and beyond. The tests use them, and so does the sort-settings code in the other FMain partial, which now calls GetTable07().FindByKey. This file is the one still calling the old names.

The job here is mostly a careful remap, not a redesign. I keep each handler's shape exactly as it is, with the Using block, SetTypesTable and ShowDialog. I only change which accessor supplies the table. Storage locations goes to GetTable13, maintenance types to GetTable20, people to GetTable21, light conditions to GetTable22, directions to GetTable23, rankings to GetTable26 and bullet manufacturers to GetTable27. The old names follow the same order as the numbers, so bsh sits before bsi and maps to 22, and bsi maps to 23. The directions and light-conditions handlers sit next to each other in the file but in the opposite order. That is the one spot where an accidental swap is easy, and it would be silent, with each editor showing the other list. So I check those two against the old names, not against their position in the file.

For printing I could keep a small helper that returns the grid. But the grid is already reachable as the dataGridView field, which the sort and row-styling code in the other partial uses directly. A wrapper that only hands back that field adds nothing. So both preview and print take dataGridView. Their comment says the two handlers differ only in the PrintAction and must change together, so I update both at once and leave the page-setup code alone.

The powderTypeItem field declared here probably clashes with a declaration in another partial of FMain, or it is no longer used. Either way I drop it from this file. Before that I still need to check that the powder-type menu item and its Click handler are declared exactly once across the partials. Otherwise the Handles clause would lose its WithEvents field or end up with two.

Other handlers in this file that fall outside these edits may still call old accessor names. I should search the whole class, and FEditTypes too, for any remaining short accessor calls and for GetItemsGrid, and then remove or replace the helper if nothing else uses it.

As for tests, the new data set tests already cover the round trip and filtering through the numbered accessors. What is worth pinning down for this change is the mapping itself. Each list menu item should open FEditTypes on the table it used to open, checked by table name, with directions and light conditions tested separately. Preview and print should hand the printer the same grid object the form displays.